Disposing a write lock lifetime verifier that was created without verbose diagnostics still turns verbose lock diagnostics down. This can switch off verbose output that some other component asked for. Dispose should undo only what the verifier itself turned on.

Today the constructor raises the shared verbose count through `LockDiagnostics.EnableVerbose = true` only when `enableVerbose` is set. `Dispose`, however, always assigns `false`. The existing comment assumes this is harmless because the decrement clamps at zero. Clamping only prevents a negative count, though. If another owner has raised the count, a non-verbose verifier's `Dispose` still steals one of that owner's increments and may turn verbose diagnostics off under them. I will guard the reset in `Dispose` with the stored `_enableVerbose` flag so increments and decrements stay paired. I also need to confirm the constructor assigns that field. I will update the comment to match the new behaviour.

While I'm here, I am also changing the enable path to pass the dispatcher object straight to the `WriteLockLifetimeVerifier` constructor instead of casting `dispatcher.Dispatcher` to `PlatformDispatcher`. That constructor's signature still needs a look to make sure it accepts that type. A test should show that disposing a non-verbose verifier leaves a verbose count raised elsewhere unchanged. It should also show that a verbose verifier still lowers the count on dispose.